The game now opens at a boot menu before it launches. The test that runs it with a single blueprint argument, expecting the designer to open and load that blueprint, never gets there, because nobody presses Play. It should get past the menu the way a user would, so the test checks the blueprint path again.

Today this test starts the game with only Game.dll and the blueprint path, sets HOME, and waits for the designer to open before stopping the process. With the boot menu in front, the game sits at the menu, so the designer never opens. I can't pass a boot script here because the point is that the blueprint is the only argument, and an extra option would break that.

The GameRun side now has a static PlayBeforeLaunch, which sets a startup hook and UI_BEFORE_LAUNCH on a ProcessStartInfo. I'll call it on this hand-built start with Ui.BeforeLaunch(Ui.Press("BootMenu/ButtonPanel/Play")). That leaves the argument list untouched and matches what the log-argument test does. The doc comment should say the user presses Play at the boot menu. The test should still pin down that the designer opens and loads the blueprint after that press.